Several forms loop over their level, zone and quadrant arrays with hard-coded counts such as 8, 7, 5 and 4. These counts must be kept in step with the arrays by hand. If an array's size changes, rows get skipped or indexing goes out of range. Display output should stay the same as today.

In this form, SetGraph fills the list rows by looping i from 0 to a literal 8 over levelTime. In zone mode it builds a seven-element zone array with a loop bounded by a literal 7, then passes 7 again as the count to distributionChart.SetZoneData. The size is written in three places that have to agree. A named constant would still sit apart from the array it describes. Bounding each loop by the length of the array it actually indexes (levelTime.Length, zone.Length) keeps the count tied to the data. It also lets the chart call take zone.Length instead of a second 7.

Edge cases: levelTime probably holds eight entries, so the row loop should behave as before, though I'll confirm its declared size. The zone loop reads levelTime[i] for indices below zone.Length, so levelTime must stay at least seven long. Sibling forms carry the same literals, for quadrant counts, levelRatios, hrZone and zoneTime, and I'm updating them alike. A test should check that the row percentages, the times and the zone chart data come out the same as before.